The validation code for the IEE 2018 inbound message uses local names that say nothing about what they hold. In the Trustee and FamilyTrust loops, the PeriodDetails occurrences sit in numbered variables (sbrPeriodDetails3, sbrPeriodDetails2). A related rule file keeps its dated-period list in a variable called just "d". Readers have to trace each one back to its source to learn what it is. We want these locals renamed so each one says what it contains. Behaviour must stay exactly the same. The point is to make these similar-looking validation blocks easier to review and maintain.

In this file, each Trustee and each FamilyTrust occurrence is looked up in its PopulatedChildElementsMap for the PeriodDetails child in the iee namespace. The occurrences, or null, go into a local. When sbrRPContexts is non-null and that local holds occurrences, the code filters them down to entries whose Period.Type.Code child is not ControlOutsideAustraliaPartPeriod, not NonResidentPartPeriod, and not whatever further code follows. The Trustee loop stores its result in sbrTrusteeInvalidPeriodDetails_Type and the FamilyTrust loop in sbrFamilyTrustInvalidPeriodDetails_Type. The locals are named sbrPeriodDetails3 and sbrPeriodDetails2. The suffixes tell you nothing about which parent the data came from. Since the two blocks are almost identical, it is easy to mix them up when reading or editing.

I plan to rename them sbrTrusteePeriodDetails and sbrFamilyTrustPeriodDetails. That matches the naming the result variables already use. I considered pulling the duplicated lookup-and-filter into a shared helper. The blocks do invite it, but that would change the structure of the validation flow, and the goal here is readability with zero behavioural risk. So I keep to renames inside each loop body. Each variable is declared within its foreach iteration, so the new names cannot clash with anything outside. The existing comment already notes that the result variable is reassigned on every trustee iteration. Renaming the locals leaves that untouched. The lambda parameters ce and te stay as they are, since their meaning is clear from context.

The same cleanup goes into the related code-generation rules VRATOIEE410083 and VRATOIEE410090. There the list returned by FindAll, holding periods with a start or end date set (IEE19/IEE20 and IEE23/IEE24), is named "d". I'll call it datedPeriods. Its only use is LastOrDefault to get lastPeriod, so nothing else needs changing. I should probably still search for any other numbered sbrPeriodDetails locals elsewhere in the message handling and rename them the same way.

No logic changes, so existing tests should pass unchanged. It still helps to confirm coverage pins down the behaviour. A Trustee or FamilyTrust with a PeriodDetails entry carrying an unexpected Period.Type.Code should still be flagged. One with only the allowed codes should not. A missing PeriodDetails child should still yield null and skip the check. For the two rules, lastPeriod should still be the last dated entry, and null when no entry has either date.